In the test host's lucky wheel, the pointer never shakes while the wheel spins, because nothing on the wheel ever triggers it. The wheel should show the shake as in the real game, so the pointer visibly reacts as the rim passes it. A test should confirm this.

The host builds each lucky wheel with a bare "Pointer" object that carries only an Animator and is assigned to WheelOfFortune.PointShake. The part labels sit under "Labels" with no position and no collider. The pointer shake is probably driven by SpinTrigger reacting to 2D trigger contacts. So with no collider on the pointer and nothing on the rim to hit it, the shake can never fire. I plan to give the pointer SpinTrigger, a Rigidbody2D and a trigger BoxCollider2D at the top of the wheel (0, 100, 0). Each part label becomes a small-collider peg placed around the same radius by angle. This reuses the labels the wheel already rotates, instead of building separate peg objects.

In LuckyWheelRounds, in the first round only, after Play moves the wheel, I want to wait up to 5 seconds for the pointer's local z rotation to leave 0. Checking it once is enough to pin the behaviour, and it keeps the later rounds unaffected.